The add-in fails to build for its older target framework because the card-heading renumbering relies on a dictionary lookup helper that is not available there. It should build on every supported Revit version, and cards never passed to Show must still count as shown.

When the controls are updated, the headings are renumbered by walking `titled` in list order. A card gets the next number and its localized title when `shown` marks it as shown, or has no entry at all. Today that test uses `shown.GetValueOrDefault(p.Key, true)`. That call probably resolves to the `CollectionExtensions` helper, which exists on newer .NET but not on .NET Framework. So the file does not compile for the Framework-based Revit builds. I am rewriting the test with `TryGetValue`: a missing key, or a stored true, counts as shown. This keeps the meaning of the comment and works on every target. I am not adding a local extension method, because that could clash with the framework's own helper on newer targets. The `withBowl` helper in the core code is also turning from a lambda into a local function with `params`, so other compatibility points probably still need a look.

A test should check three cases. A card with no `shown` entry is numbered. A card set to false is skipped, and the following cards close the gap. A card set to true is numbered. It should also cover a non-`CardPanel` or headless entry in `titled`, which should be ignored and not consume a number.